The mall panel's hero and skin tabs still read the player's soul balances through PlayerSystem, which the screens are being moved off. They should show the same hero_soul and skin_soul from the logged-in player's role data held by Game.PlayerProxy, with no change to what users see.

Right now PanelNewMall ends both the hero and skin tab refreshes by writing PlayerSystem.roleData.hero_soul or skin_soul into m_pieces. That is the last remaining dependency on PlayerSystem in these spots. Other panels are being moved at the same time, and each reads the same role data through its own accessor.

For this panel I'll use AvatarDataManager.GetInstance(). It returns Game.PlayerProxy.roleData directly and keeps no copy, so it can't drift out of step with the proxy. PlayerSystem exposes the same data, so the displayed numbers shouldn't change. A private property, as PanelShareMall has, would also work, but a one-call swap keeps this edit small.

The earlier writes of "0" and of the depot 5205 count still get overwritten, as they do now. I'm leaving them alone. If roleData is null, both the old and new paths dereference it the same way.

A test should check two things: the hero tab shows roleData.hero_soul, and the skin tab shows roleData.skin_soul. Both values should be taken from Game.PlayerProxy.